Two behaviours of the Revit family custom actions need to change. When RemoveRevitFamily gets an empty revitFamily value, it can end up acting on the whole Article folder instead of a single family. When the named family folder does not exist, it should report that nothing was done. Separately, DownloadRevitFamilies extracts every entry of a downloaded zip without checking where it ends up, so an entry such as ../escaped.rfa writes outside the install folder. Such an archive should make the download fail, and nothing should be written outside the destination. Tests should cover both cases.

RemoveRevitFamily reads GlobalRoot and revitFamily from CustomActionData. Its only guard is that installFolder is neither "empty" nor blank. It then builds a DirectoryInfo from Path.Combine(installFolder, "CalletoCADforRevit", "Program", "_Neutral", "Article", revitFamily). If revitFamily is empty, Path.Combine simply drops it, and the target becomes the Article folder itself, so the later deletion probably reaches every family. If the folder is missing, the code probably throws instead of returning cleanly. I'll extend the existing condition. revitFamily must not be blank, and that exact combined directory must exist. Otherwise the action falls through to the same NotExecuted result the "empty" case already gets. I'm keeping it as one condition next to the existing check, not a separate early return, so all the "nothing to do" cases share one exit.

For extraction, the helper has an early path that calls archive.ExtractToDirectory and returns. That path is probably already covered by the framework's own check for entries outside the target, though I should confirm it throws in our setup. The manual loop is the problem. It does Path.Combine(destinationDirectoryName, file.FullName) and writes wherever that points, so "../" segments climb out. I'll resolve the destination once with Path.GetFullPath, appending a directory separator. Each entry gets resolved with GetFullPath too, and I'll throw an IOException naming the entry when the result doesn't start with that prefix. The trailing separator matters: without it, a sibling folder whose name begins with the destination's name would pass the prefix test. I'll compare with StringComparison.Ordinal. Both sides go through GetFullPath the same way, so the normalisation should match. Throwing rather than skipping the entry means a bad archive is rejected as a whole. The NotAZip case already shows that exceptions in the download surface as ActionResult.Failure, so the caller needs nothing new.

One edge case: the check runs per entry inside the loop. Entries listed before a bad one may already have been extracted when the exception fires. That is acceptable for a download the action then reports as failed.

On the test side, the local HTTP server gets a second archive route, Escape.zip. It is built like Family.zip but holds a single entry named ../escaped.rfa. I'll pull AbsolutePath into a local variable so the branches read cleanly, and update the comment describing what the server answers. The download test should assert Failure for Escape.zip. It should also assert that no escaped.rfa appears one level above the Article folder, which is probably where an unchecked extraction would put it.

The removal test becomes a broader "empty value or missing folder" test. With a real Door family on disk, it asserts NotExecuted for GlobalRoot=empty, for an empty revitFamily, and for a nonexistent Window family. Door/door.rfa must still exist after all three runs, which pins down that neither the empty name nor the missing folder touches the sibling family.